The helper that records which sequence buttons light up during a round is private to the job tests. New rule tests for other game parts need to watch the same sequence, for example a paused round that resumes. Make it usable by every game test.

Right now WatchSequence is a private method in JobTests. It steps frames from time zero while the time is below delay + steps * 0.65 + 0.05, advancing by Session.FrameTime. Each frame it reads Screen and checks whether each of SeqButton1 to SeqButton4 is shown as yellow. A button counts once each time it turns on, through a lit set that drops it when it goes dark. Buttons already lit on the first frame (time 0) are not counted. The new GameRuleTests need exactly this to check a paused and resumed sequence. Copying it would let the two versions drift apart, so I'm moving it into the shared base class GameTest as a protected method.

The body stays as it is. GameTest now needs System.Collections.Generic for List and HashSet, and the private copy in JobTests goes away. The existing sequence tests in JobTests should keep passing with the shared helper. The new pause test pins down that the resumed round replays the first button and shows one more step than before.